When an item is added to the bag whose instance id is not yet in the item list, the per-template count keeps an old value if a full refresh already left one for that template. The bag then shows the wrong quantity. The count should reflect the newly added item.

In the add path, an entry from info.idlist that is not already in itemList gets added to itemList. After that, itemCountList is written only when it has no key for item.getItem().tableId. The count table can still hold a value that an earlier full refresh left for that template, for example after the old instance went away. In that case the new item's info.numlist[i] is silently ignored and the displayed count stays stale. The ContainsKey guard is the cause.

I'll replace the guarded Add with an indexer assignment, so the table always takes the added item's count. I prefer this to clearing itemCountList elsewhere because it fixes the place where the added item's count is set. The else branch, for ids already in itemList, is left alone. One thing still needs a look: whether several instances can share a tableId, since the latest add would then win. A test should run a full refresh, remove the item, and add it back with a different count. It should then assert that itemCountList holds the new count.